The start-screen tests are thin. The coin check only confirms that a coins label exists, not what a new player actually has. Nothing covers the lock screen after a wrong or empty entry, the Escape-to-exit flow, or how the console reports bad commands. These paths should be pinned down so that regressions in first-run behaviour and console feedback get caught.

The new-player test only asserts "UI/TopPanel/coinsLabel: ", so any amount passes. A fresh player should show 1000: the 500 a new player starts with plus the first day's 500. I want the assertion to say so. I also want tests for three more paths. After a submission with text and one without, the Lock scene should still be the active scene (build index 3) with Main.isDemoVersion still true. Escape from Menu should show Exit and hide Main. Sending Exit should then hide Exit and TopPanel and leave no Camera.main, without setting Engine.quit. The console should answer "unknown command: fly", "no active object Garage" and "Main has no Fly" exactly.

The empty submission is the catch. Program's send only converts an argument when one is given and the method takes one parameter, so "send Lock OnSubmit" with no text passes null to a string parameter. That is not what an input field does: submitting an empty field still sends text. So when the parameter type is string I will convert even a missing argument, as an empty string. Other parameter types still need an argument, and a FormatException still produces "bad argument". The Lock test needs SceneManager, so that import comes along.